The FightMode tests (PVP hub, PVE battle and map quick-nav) only check that a "no screen '…'" message appears in the log, because prefabs the test host cannot load get logged and dropped. They should instead confirm that the requested screen really sits on top of the front-end stack. That way a broken navigation path fails the test rather than passing silently.

Right now UIManager.QueuePush(string, info) looks up the prefab through UIPrefabs.GetPrefab. When that returns null it logs "UIManager: no screen '…' to push" and returns. So the FightMode tests assert on Log text: the PVP click checks for frontEnd_pvp_hub, the PVE click counts two frontEnd_battle_pve misses, and quick-nav checks for frontEnd_map. Since these prefabs can now be pushed, I'm dropping the null guard from QueuePush. That turns those log assertions into dead checks, so the tests should read the stack instead. The stack read will be a Screens() helper on GameTest that lists screenShortName values from the top of frontEndScreenStack down.

The push is real now, so the stack state carries over between steps. After the PVP hub push, the test must Back() out of it and step until idle before setting ActiveTournament. Otherwise the rest of the test runs under the wrong top screen. In the PVE step I'll pin the whole stack, so both frontEnd_battle_pve pushes are checked to sit above frontEnd_battle. For quick-nav I'll only check that the top entry is frontEnd_map. The LastActiveQuest assertion stays as it is.